When a player re-enters the town, the HUD's top bar does not show the action points the server actually holds. For example, a player left with 4 of 110 AP still sees a stale or full value, and the countdown to the next point is wrong. On entry, the HUD should show the server's AP count and count down correctly from when the last point came back. That way later job spending and recovery line up with the server.

The plugin already routes server misc acks through SetMiscAckHandler: ServerTime sets the calendar, BaitoAPSpend is handled by OnBaitoAPSpend, and so on. Nothing handles the server's AP state on entry, so MainUIMediator keeps whatever it had, and its APNoticeTime/APRecoverTime clock is not anchored to the server. I'll register a handler for a new ActionPointTick ack whose args carry the point count and the seconds elapsed since the last point returned. I'll rebuild the clock from those: reset ActionPointCounter, set APNoticeTime to now minus the elapsed seconds, set APRecoverTime one "Aprecover" interval (Constant Value01) after that, then push the count through ReceiveUpdateAP. Going through the mediator's own update path, rather than writing the label directly, keeps the top bar and later recovery ticks consistent. The server has to send this ack on entry, and that still needs wiring on its side.

If args is null or has fewer than two entries, the handler returns and changes nothing, which is better than crashing on a short packet. The test should set AP with "ap 4", re-enter with a role, and check that APLabel reads "4/110" and that APTime shows roughly four to five minutes left. After "appass 10" the label should read 6/110, and after a job it should read 1/110.